The ELSD business objects copy values in from their serializer objects using locals with opaque names like libHelpHelperBOVarLocBO and libHelpHelperBOVarLocBO1. These names say nothing about what the locals hold, so the copy code is harder to read and review than it should be. The locals should have descriptive names across the ELSD business objects, and behaviour should not change.

In the ElsdConfig copy method, OnCopyFromSerializer calls the base implementation and casts serObj to the serializer ElsdConfig. It then reuses one string local for ComPort and FirmwareVersion, both converted through FromSerString. A second local holds the pressure unit, which goes through MapPressureUnit and then FromSerEnum before PressureUnit is set. Neither local name tells the reader its type or purpose, and the suffix "1" only tells them apart by order. I will rename the string local to stringValue and the enum local to pressureUnitValue. I am keeping the reuse of the string local, the order of assignments, and the placeholder zero initializer. The existing comments already explain that the zero is overwritten and that an unmapped unit throws before the property changes, so they stay true.

I could inline the conversions into the property assignments and drop the locals entirely. That is a larger edit, though, and it would also make the comments about the placeholder and the reused local wrong. A plain rename keeps the risk close to zero. The same opaque name appears in the device settings, capabilities and switch-lamp command copy methods, so I will rename those bool locals to boolValue so the naming is consistent. Since this is a rename only, the existing copy-from-serializer tests should pass unchanged. A test worth having checks that an unmapped PressureUnit still throws and leaves the property untouched.